The balance calculation that the reports use always works in fiscal months of the current term. It always groups by account, sub-account and department, and it reads only the yen daily balances. Three kinds of request get wrong or missing figures. Reports that ask for their own periods get months instead. Prior-year columns, such as year-on-year comparisons, are not drawn from the stored prior-year results. Requests by account only, by account and sub-account, by tax class or by foreign currency are not grouped or filtered as asked. Each requested period should come back with the right opening balance and activity, at the requested level of detail.

Right now `ZanCalcMonthly` loops over `xComp.MonthRanges` and calls `Calculate` once per fiscal month, keyed by the month's start date. It takes `pastCompTermList` as a parameter but never uses it, and it ignores `zanCalcCondition.IntervalList`. `Calculate` builds a single SQL query over "DateZan" joined to "Kmk". It sums everything before the start date as the opening balance, signed by the account's debit/credit side, and everything from the start date on as debits and credits. It always groups by KmkId, HojoId and BuId. So any caller that passes its own intervals, wants a prior-year column, or wants a coarser or foreign-currency breakdown gets month rows at full detail in yen.

For the periods, I will use `IntervalList` when it is present and non-empty. Otherwise I will turn the month ranges into `PeriodDate` values, so both cases run through one loop. The key stays the first day of the period, as before. For each period I look up a past term whose StartDate..EndDate contains the period's DateFrom. If one matches, that period is a prior-year column and should come from "PastZan" for that YearBefore.

Rather than writing a second aggregation query for prior years, I will feed `Calculate` a different row source: a subquery over "PastZan" shaped like "DateZan". It fills TaxClassId with 0 and turns the stored Month into a day-1 date, as the comment describes, with the opening month stored as month 0. The same before/from-date CASE logic then gives the opening balance and activity unchanged. The YearBefore value goes through `Param` like the other values. I am assuming `Param` gives back a placeholder tied to its position in `values`, so where the subquery sits in the SQL text should not matter, but that is worth confirming. When no past term matches, or `pastCompTermList` is null, the source stays "DateZan" as it is today.

The grouping keys depend on `CalcWay`. Sum, 科目別, Kmk and ByKmk group by account only. KmkHojo and ByKmkHojo add the sub-account. Every other value keeps account, sub-account and department, plus TaxClassId when `CalcTypes` has the Prov flag, so tax totals split by tax class. The ORDER BY uses the same keys, with NULLS FIRST kept on HojoId and BuId as now. That way the rows stay aligned with the SELECT and GROUP BY, and columns that are not selected are never ordered on.

Foreign-currency mode applies when `ForeignCurrencyIdList` is non-empty or `CalcWay` is KmkFC. In that mode I will read "DateZanFCInfo" instead of "DateZan". I will add ForeignCurrencyId to the output and the grouping, and add foreign-currency opening and activity sums next to the yen ones, using the same side sign. The currency filter with ANY over the id array only applies when a list is actually given, so KmkFC without a list covers all currencies. `BEZanCalc` probably needs properties matching the new column aliases; that still needs a check.

Tests should pin down several things. Explicit intervals are honoured and keyed by their start dates, and the call falls back to fiscal months when the list is empty or null. A period inside a past term is computed from "PastZan" for the right YearBefore, including the month-0 opening balance. Each CalcWay family gives the expected grouping, and Prov splits by tax class. Foreign-currency mode returns per-currency yen and foreign amounts and respects the id filter.